The Eldavo production report code no longer builds against the current version of the core libraries. The production report type and link mode values it relies on to create, clone, cancel and finalize reports are now published from a different namespace under different member names. Sibling classes in the plugin are affected in the same way. The report code should build again and keep its existing behaviour. New and cloned reports should start as drafts, only finalized reports should be finalized on save, and cancellations should still be linked to and logged against the original report.

Right now the report class refers to ProductionReportTypes.Value.TransferReport as the default type. It is assigned in three places: when a fresh report row is built with the placeholder id -1, as the fallback in the save path before the loaded row's TypeId is read, and on the clone produced for a copy. The save path calls FinalizeIt only when the type equals ProductionReportTypes.Value.Production. For cancellations, the code uses ProductionReportLinkModes.Value.Cancellation in three places: the link row that CreateCancel writes, the Select filter that looks up the report to mark as cancelled, and the name passed to ChangeLog.StoreRecordChangeLog. None of these member names resolve against the enums as the libraries now define them. The enums probably now come from QuaraTor.Firm, so the file needs that using directive.

The fix is a rename to the new members, not a redesign. TransferReport becomes Draft, Production becomes Finalized, and the link mode Cancellation becomes Cancel. The related files follow the same pattern. The production demand code moves from Normal and Final to Draft and Finalized. The UI default and CancellationState and SourceFormat values move to the report-specific enums. The voucher state case for cancellation changes name. I considered keeping the old spellings through local aliases or wrapper constants. That would leave two vocabularies for the same stored integers and hide the mapping from the next reader. Using the library names directly is clearer.

The real risk is in the integers. TypeId and Mode are stored as ints through casts, so existing rows in the database keep their numbers. I need to confirm that Draft has the same underlying value as the old default and that Finalized has the same value as Production. Otherwise existing reports would be read back with the wrong type, and Store would finalize the wrong ones or skip the right ones. The same check applies to Cancel against Cancellation. The Select condition in the cancellation path formats the mode as a number, and it must match link rows written before this change. The change log also stores a text name from ProductionReportLinkModes.Instance.Name. That text may now differ from what older log entries contain, and I should look into whether anything reads it back.

The same reading applies to the other touched files. The UI's default report type moves to Draft, which matches the value the report class now uses. The StockMove constructor, the PartnerInfo.Load signature, the SideDescriptor argument and the extra constructor argument on EldavoProductionReport all belong to the same library update. I still need to check how that new EldavoProductionReport parameter is used, and any remaining callers in files I haven't opened yet.

Tests should check four things. A newly created report and a cloned report both carry the Draft type id. Saving a Draft report does not call FinalizeIt, and saving a Finalized one does. A cancellation writes a link row whose Mode equals the Cancel value, and the lookup in the store path finds that row and marks the original report. A round trip against fixture rows that still have the old stored integers should give the expected enum members, which pins down that the numeric values did not change.